The Bitbucket discovery code builds `ObjectInformation` by assigning it to a local variable and returning that variable on the next line. The temporary adds noise and nothing else. Return the object directly instead, so these builder methods read more cleanly, with behaviour left unchanged.

In `BitbucketRegularDiscovery`, the method that builds an `ObjectInformation` from a `BitbucketClientRepositoryContent` file fills in an object initializer and assigns it to `objectInformation`. It then returns that local straight away. The local is used for nothing else: no logging, no later mutation, no branching. `BitbucketRepositoryArchiveDiscovery` follows the same pattern when it builds the archive's object information. Returning the initializer expression directly removes the temporary. The explanatory comments and every property assignment stay exactly as they are, including `LastModified` reusing `CreatedAt` and the archive timestamps using `DateTime.UtcNow`.

I'm applying the same edit to both discovery classes so they stay consistent, and the other discovery implementations probably deserve a look for the same pattern. Nothing functional changes. Existing tests that check the fields of the produced `ObjectInformation`, such as `ScanId`, `Name`, `Created` and `LastModified`, should pass untouched, and no new test is needed beyond them.